Deleting a CMS post, or removing one file from a post, does not check who is asking. Any signed-in user who reaches the delete or delete-file action can act on someone else's post. These actions should follow the same rule as saving a post: a CMS manager may act on any post, and any other user only on his own.

Right now DeleteCmsPost deletes the row by CmsPostId plus TypeId, or by the regulation channel when no type is given. It then clears comments, view records and attachments. DeletePostFile strips the "file:code;" entry from Attachment and removes the matching files without looking at the post's owner. The rule belongs in CmsPostManage, not in each page, because four callers share these two methods: the post delete page, the post edit DeleteFile handler, and the regulation delete and edit pages. I add the user id and the manager flag as parameters. For deletion, the condition "(@2 OR CreateUserId = @3)" goes into the DELETE itself, so a refused delete affects zero rows and returns before touching the child tables. For the file, a guard SELECT on the same condition returns early.

Every caller passes the session's UserId, falling back to "" where the page has no local value, and compares IsPostCmsManage with "True". In the tests, before the admin's POST, I sign in the seeded "user" account, which is probably not a CMS manager, and POST to the same URLs. The existing checks then pin down the outcome: the file is still in the folder and the post row still counts 1.